Component removal starts a series of cmd processes, one per target folder or registry hive. It reuses a single Process object and waits only after the last command in each group. The earlier commands in a group can therefore still be running when later ones start, or when the next group begins. That lets file deletions, driver store cleanup and registry deletions overlap, on both the main image and the boot image. Each removal command should finish before the next one starts, so that removal runs in a predictable order and is complete when the step ends.

Right now the removal routine uses one `Remove_Process` object for everything. Before each `Start()` it rewrites `StartInfo.Arguments` with a new `cmd /C FOR /F ...` line. Each line locates folders, files or registry keys that match `component_Removed`, takes ownership with SetACL, grants full access, and then deletes the match with `RD`, `DEL` or `REG DELETE`. Inside a group, several of these processes start back to back. `WaitForExit()` is called only after some of them, such as the `Windows\WinSxS` directory pass. The comment there says plainly that only the most recently started process is waited on, and that earlier ones may still be running when the next group begins.

The cause is that `Process.WaitForExit()` on a reused Process object only follows the handle from its latest `Start()`. The earlier cmd instances are never tracked. So the `Windows\System32` directory sweep can run at the same time as the `WinSxS` sweep. The `Inf`, `Drivers` and `DriverStore` file deletions can overlap each other and the `WinSxS\Manifests` pass. The registry passes over `Setup`, `Services` and `DriverDatabase` can overlap as well. The boot image section under `WR8_MountBootFolder` and the `WR8_Boot_*` hives repeats the same pattern. Overlap means SetACL and deletion compete for the same trees. Also, anything that follows a group can see a half-finished removal.

The simplest fix, and the one the code's own pattern already points to, is to call `WaitForExit()` right after every `Start()` that lacks one. I considered creating a separate Process for each command and keeping them in a list to wait on together. That would keep some parallelism, but the point of this change is ordering, not speed. A list would also add bookkeeping for a number of commands that never changes. Running in order matches what the code's author clearly expected. The cost is a longer run, since the sweeps no longer overlap.

The calls that already wait, at the end of groups, stay where they are. I will also rewrite the comment near the `WinSxS` wait. It now describes a limitation, and after the change it should say that every command is waited on after it starts, so none is still running when the next group begins. The command strings, including the `tokens=* delims=` parsing, the `/A:A` attribute filter on `DEL` and the double `RD`, stay exactly as they are.

There are a few edge cases. `WaitForExit()` with no timeout blocks until cmd exits. If SetACL or `REG DELETE` ever hangs, the whole removal now stalls at that step, where before it would have carried on. That is probably acceptable, because the last command of each group already had that risk. Calling `Start()` again after `WaitForExit()` on the same object should be fine once the previous process has exited, though I should check that nothing reads `ExitCode` or output in a way that assumes the old timing. In the boot image section, every step that is shown now either waits or sits just before one of the existing end-of-group waits. I still need to check the parts of the boot image code I haven't looked at closely.

To test this, I want a check that the next removal command only starts after the previous one has exited. One way is to log start and exit times of each cmd instance during a removal against a mounted image and confirm they never overlap. I also want to confirm that, after a removal, no matching folders, files or keys are left in any of the listed locations on either image, and that a run with no matches still completes without hanging.